Companies are meant to number sell invoices on their own run, but today that does not work. A newly added company gets no numbering rows, so the company tab of the autorun bill number screen has nothing to edit for it. When a sale is saved with a company picked in the sell form, the company is not stored on the bill, and the automatic invoice number still comes from the branch's run. A sale under a company should store that company and take its number from the company's run. A sale with no company should keep the branch's run.

When the sell form saves a bill, it stores the Sell row's CompanyID from m_lCompanyID and ignores cbCompany. That field is probably set only when an existing bill is loaded, so a company chosen on a new sale never reaches the row. The automatic invoice branch is worse. When cbAutoInvoice is ticked and tbBillNumber is empty, it always calls myClass.GetNextBillNumberRun for bill type 1 and the branch. It then moves NextNumber forward in BillNumberRun for that branch. A company's own run is never read and never advanced.

There is a second gap when the company is created. The company add/edit save runs a single ExecuteNonQuery and writes nothing to BillNumberRunCompany. A new company has no runs, so there is nothing to give a prefix to, and a lookup of its run at sale time would have nothing to find. A branch gets its BillNumberRun rows when it is created (fBranchEdit), so I am following that pattern. On an add, meaning iMode 0, I insert one row per company bill type from 1 up to myClass.m_lBillNumberRunCompanyMaxBillType. Each row starts the way a branch's rows do: ResetMode 1, year included, 7 digits, NextNumber 1, no prefix. These inserts go in one transaction with the company insert, so a company is never left without its runs. An edit inserts nothing.

In the save, I take the company from cbCompany.SelectedValue and fall back to m_lCompanyID when it is null. That single value drives three things: the CompanyID stored on the Sell row, which run the next number is drawn from, and which run gets its NextNumber updated. If the value is above zero, I use myClass.GetNextBillNumberRunCompany and update BillNumberRunCompany by CompanyID. Otherwise the branch code path stays as it is. I thought about reading m_lCompanyID alone and keeping it in sync with the combo instead. But the combo is what the user actually sees, and reading it in one place keeps the stored company and the run it numbers from in agreement. The "no company" entry probably carries the value 0, which gives a NULL CompanyID and the branch run. A test should confirm this.

Reading the combo exposes another problem. Several places set cbCompany.SelectedValue from a long (m_lSellDefaultCompanyID and m_lCompanyID). The bound ID column is probably an int, and a boxed long does not compare equal to an int, so the selection may fail silently. If that happens, the default company would not show and a loaded bill's company would drop off when it is saved again. I am casting those assignments to int.

Edge cases: a company whose runs were never created still falls to the error path, because the getter returns false and the save throws strAnswer. A null SelectedValue falls back rather than crashing. The @CompanyID parameter added for the update is cleared before the Sell insert adds its own, so the two do not collide.

The test should work through the real screens. It adds a taxed company with auto bill number through Data > Company. It checks that the company tab lists two runs for it, and gives the first run the prefix ZEN. It then saves one sale with the company picked and one with no company and auto invoice ticked. For the first bill it should check CompanyID 1, bill number "ZEN" plus the two-digit year plus 0000001, and PercentVat 7. It should also check that the company run's NextNumber is 2. For the second bill it should check a NULL company, a number taken from the branch run, and a branch NextNumber of 2. The only message that should appear is the edit-done one.